When a cached schema is rebound to a definition's components, any custom row prototype passed to a table's constructor is thrown away. Only the rows left by other components' logic bindings should be cleared. User-supplied row types must survive rebinding so their behaviour is not silently lost.

Right now ClearStaleTableBindings walks every table in _schemaObject.Tables and every TableView in each diagram. It nulls UserDataRow whenever the row is non-null and its exact type is not C1DataRow. That exact-type test is too broad. A user's own C1DataRow subclass, or any other row prototype given to the table's constructor, counts as stale and is dropped along with the real leftovers. The real leftovers are the logic rows other components attached.

I'll switch both checks to test for LogicRow. That names exactly what counts as stale instead of whitelisting one concrete type. The type test is false for null, so the explicit null check goes. Subclasses of LogicRow are still cleared, and anything else now stays. The comment needs rewording to match. Tests should show that a custom row prototype survives rebinding on both a table and a view. They should also show that a logic row left by another component is cleared and a null UserDataRow stays null.